Several comments in this file point readers to other ParserUtilities source files by numbered names: ParserUtilities.5.cs, ParserUtilities.4.cs and ParserUtilities.6.cs. Those names no longer match the files in the project, which now carry descriptive names. Anyone following the comments to find where a list or constant is actually built, sorted or searched ends up looking for files that do not exist. The comments should name the files as they are called today, so the cross-references that explain the disabled duplicate blocks can be followed again. Code behaviour must not change.

This file holds several blocks kept inside #if sections: RANGE2BITPTR_OF_PARSERUTILITIES, KEYWORD_LISTS_OF_PARSERUTILITIES, MNEMONIC_LISTS_OF_PARSERUTILITIES, FORBIDDENLABELS_OF_PARSERUTILITIES and ALLOWEDTYPES_OF_PARSERUTILITIES. Each block repeats a table or constant that lives in another ParserUtilities file. The comment above each block explains which file holds the live copy and how these copies differ from it, for example that this Range2BitPtr maps range positions to bit numbers 0..7. Those explanations are only useful if the file names they give are right. Today they cite ParserUtilities.5.cs, .4.cs and .6.cs.

The cause is simply that the companion files now have descriptive names. The file that builds the lists in its static constructor is ParserUtilities.StaticConstructor.cs. The file with the BinarySearch calls over the sorted keyword lists is ParserUtilities.MnemonicStrings.cs. The file holding the built s_SettingMnemonic constant is ParserUtilities.IParserUtilitiesAndCurrentMnemonic.cs. The numbered names in these comments were never updated to match.

I am only rewriting the file references and keeping every other word of each comment, because the explanations themselves still hold. I considered dropping the file names in favour of wording like "the static constructor of ParserUtilities". That would not survive a later rename any better, and it would lose the quick pointer to a specific file, so I keep explicit names. I also leave the #if blocks and their contents untouched, since they are not built and changing them is out of scope.

Every mention needs the same check. The Range2BitPtr note, the structuringKeyword and s_reservedWord note, the mnemonic lists note, the s_ForbiddenLables note and the s_AllowedTypesForOperations note all refer to the .5 file. Only the keyword note refers to the .4 file, and only the s_SettingMnemonic line refers to the .6 file. I should grep the rest of the project for other "ParserUtilities.<digit>.cs" strings, since other comments may have the same stale names, and confirm the three target files exist under exactly these names. Some lines get longer, which is fine for comments, though I may want to rewrap them.

Nothing executable changes, so there is no behaviour for a test to pin down. At most the project should build as before with none of these symbols defined, and a search should show no remaining numbered ParserUtilities file names.